Group chat and private chat each build and store their own offline message when there is no connection, and the two copies have already drifted: a group text or image kept offline never gets the Value field that the private chat sets. Offline messages from both screens should be stored and shown the same way, so that the resend on reconnect treats them alike.

In the group chat view model, both send paths have an else branch for when there is no connection. Each one fills a MessageDetials by hand with the sender's Accid, ChatTo of -1, the chat id, ChatType.Group, the message type, the flags and IsOffline set to true. It then calls sql.AddMessage and appends the message to Chatlist. The private chat view model has the same block twice. Its copy also sets Value = text and the task fields. So there are four hand-kept copies, and a group message stored offline differs from a private one in shape. I am moving the construction into one internal static helper, KeepOffline, in the private chat class (SignalRClient). Here I just call it with -1 as the recipient, a null task id, and text, img and data passed as they are. Putting it in a base class would also work, but a static helper that takes the list is the smallest step.

Some details to check. For a text or image, Message now takes the text because data is null, and Value is now filled for group messages too, which it never was before. For a file or voice note, Message stays null and Value holds the file name, as before. If data were ever null on the file path, Message would get the file name, so that still needs a look. I also need to confirm that the helper sets IsFile and IsVoice, and that it still calls sql.AddMessage and adds to the list. A test should send a group text and a group attachment while offline. It should assert that the stored rows have ChatTo -1, ChatType.Group, IsOffline true and the right type flags, and that each appears once in Chatlist.